Local notifications never fire: when the game goes to the background, nothing is scheduled for running jobs such as builds, research, training, forging or returning troops. Players should get a device notification when each such job finishes, but only for notification kinds they have switched on in settings.

Today Start only sets _started and logs that there is no notification service, and Stop just clears the flag. The settings screen keeps one on/off switch per NotificationType, but nothing reads those switches to schedule anything. My plan is for Start to walk the player's unfinished jobs, map each JobEvent to a notification row, and schedule a notification only if that row's type is switched on. That check compares the row's "type" against the enum, so the enum has to use the same numbering as the rows. As it stands, EMisc is 10 and EAllianceChat through ETower run 5 to 9, which does not line up with the row types. I mean to renumber so EMisc is 5, EAllianceChat 6, EGve 7, EBlackmarketAuction 8, EWorldAuction 10 and ETower 11, rather than keeping a separate translation table.

Renumbering moves saved per-player switches if they are stored under the numeric value. I still need to check how the settings are persisted, and whether any UI or config code relies on the old numbers. Jobs with no mapped row get an empty id, and a missing row must be skipped. Stop should cancel everything. A test should pin down that each enum value equals its row's type, and that switching off a kind stops its notification from being sent.